When a list view is exported and a row's first cells are empty, the separators for those cells are dropped. The remaining values shift left into the wrong columns. Every row should keep one field per column, even when leading cells are blank, so the exported file lines up with its headers.

Today the loop over lvItemAux.SubItems adds the culture's ListSeparator only when stLinhaAux is already non-empty. The check is on the text built so far, not on which cell we are at. If the first one or more subitems have empty Text, stLinhaAux stays "" and no separator is written for them. A row like blank, blank, "x" comes out as just "x" instead of two separators followed by "x". Empty cells in the middle or at the end are fine, because by then the string is non-empty.

The fix is to decide by position. I add the separator for every subitem except index 0, using SubItems.IndexOf(lviSubItemAux) > 0. That is the smallest change inside the existing For Each. A counter or a Join over the texts would also work, but IndexOf keeps the loop as it is. IndexOf is a linear search, which is fine for column counts. The header line, if it is written with the same pattern, probably needs a look. A test should check that a row with empty first cells gives the same number of separators as a full row.